Lua scripts have no way to ask which other players are currently around the hero. UI such as nearby-player panels needs the UIDs of the persons the client holds, excluding the hero. Expose that list to Lua through GameHelp so scripts can read it.

The C# side of GameHelp is gaining a static method that returns a List<long> of UIDs. It takes every entity from the entity client, keeps the CPerson instances that are not the hero, and returns an empty list when there is no client. Scripts only reach GameHelp through the generated wrapper class, so the method stays invisible to Lua until the wrapper has a LuaCSFunction for it. I'm writing one the same way as its neighbours. It checks for zero arguments, calls calrivio.Common.GameHelp.GetNearPlayerList(), pushes the result with PushSealed, and passes any exception to toluaL_exception. The new function also has to be registered in the wrapper's Register block, which still needs a look. Regenerating the whole wrapper with the tool would also work, but a hand-written entry keeps this change small.

A test should deliver the hero, a second person and a monster. It should then assert from Lua that the list's Count is 1 and that index 0 holds the other person's UID. That shows the hero and non-persons are left out, and that the list is usable from Lua as a C# List with zero-based indexing.